When something fails while processing an entered item, such as an item id missing from tbl_items, the error is silently ignored. The user gets no message, and the totals no longer match the grid. The user should see the error, and the row numbers and totals should be refreshed.

Right now the outer catch at the end of this handler has an empty body. An exception from anywhere in the try is swallowed, and control falls through to txtKey.Focus(). One case is the Rows[0] lookup of f_has_expire and f_has_serial for an item that is not in tbl_items. The quantity already written to the cell stays there, but the row numbering, totals and price fields are not recomputed. The user sees no sign that anything went wrong.

Inside the catch, I'll show ex.Message through the existing message dialog. Then I'll call numeric_rows(), calculate() and Fill_safi_price(), the same refresh helpers this form probably uses on its normal path. That brings the grid and totals back in line with what the grid actually holds. The two comments that describe swallowing need updating. A test should feed an unknown item id and check that a dialog appears, that the totals match the grid contents, and that focus still lands on txtKey.